Today, when `Prs3d_PointAspect.DownCast` (and the other wrapped DownCast methods) gets an object of a different type, it still returns a wrapper object over a null native pointer. Callers cannot use a simple null check to see whether the cast failed. A failed cast should return null.

Right now `DownCast` passes the native result of `OCCwrapCSharpPINVOKE.Prs3d_PointAspect_DownCast` straight into `new Prs3d_PointAspect(..., true)`. It always builds an owning wrapper, so a failed cast gives a live-looking object with a zero handle. The doc comment describes this behaviour as well. That wrapper misleads callers: `ret == null` is false, and the problem only shows up later when a member is called on the empty object.

My fix is to keep the native pointer in a local `cPtr` first. If it equals `IntPtr.Zero`, I return null; otherwise I construct the owning wrapper as before. The pending-exception check still runs before returning. I rewrite the summary to say a failed cast gives null.

The same pattern has to go into every generated DownCast across the bindings, so all of them behave the same way. The code that generates them probably needs the same change, which I still need to check.

Tests should cover three cases:
- a matching type returns a non-null wrapper;
- a mismatched type returns null;
- a null input probably returns null too.